When a converted busbar route contains reducers, the end module placed at a port still takes the route's base combination. It should take the combination of the section it actually closes, so that modules after a reduction get the correct size and electrical data.

Right now the end-module placement creates the family instance at port.Origin. It then passes the route-wide `combo` to both ApplyComboParams and ApplyElectricalOnlyParams. When result.ReductionPlan exists, sections beyond a reducer use a different combination. So a module closing such a section gets the wrong parameters. The plan already appears to map slots to combinations through CombinationFor(request.Slot, combo), which probably falls back to the given combo when the slot is not reduced.

There is one more case. If the request's slot is itself a reduction, the module sits on the reducer, and its side decides the combination. If request.PortId equals the reduction's OutputPort, I use the Output combination; otherwise I use the Input one. When there is no plan at all, I keep `combo`. Both parameter calls should get the same chosen combination. A test should place an end module after a reducer, at both ports of a reducer, and on a route with no plan, and check the combination each module receives.